Removing a connection from the GUI does not work. The handler that forgets a connection needs the storage node's case, its id and the connection's address, but the model gives no way to get these. The removal should take the connection out of the case's saved settings.

The GUI delegate in the constructor goes through connection.LocalSystemNode, casts it to StorageNode, and calls storageNode.ParentCase.CaseSettings.RemoveConnection with storageNode.Parent, storageNode.Id and connection.Parameters. StorageNode has neither Id nor ParentCase yet. It resolves its id only through GetIndexFolderId(), which gets the active case from Model.Model.MainModel.GetActiveCaseThrow and asks the case's Provider. I am adding Id as a thin wrapper over GetIndexFolderId() so the two cannot drift apart. I am adding ParentCase so it looks up the active case the same way. Storing a case reference on the node would mean wiring it in wherever nodes are made.

The catch is that ParentCase returns the active case, not a case the node owns. If the user switches cases, the wrong case's settings get changed. GetActiveCaseThrow probably throws when no case is open, and the delegate's error path has to deal with that. Outside this file, Case gains CaseSettings and the connection gains Parameters, formatted as ipaddress:port. A test should check that Id equals GetIndexFolderId() and that ParentCase is the active case.